The split wizard's output-folder step does not respond to the folder the user picks: the check that decides whether to show "Select valid output folder" and whether to start the split looks at a different value from the one that holds the chosen output path. The PST-creation code also hard-codes backslashes, and the project does not build cleanly. Choosing a folder should let the wizard continue and start the split, with the split PST files written inside that folder.

On the "wpOutputFolder" page the handler tests `jeiSOSflby` for emptiness, both to block the page change with the "Select valid output folder" message and to decide whether to call `startSplit()`. I can't tell what that field is meant to hold. The chosen folder lives in `OutputPath`, which the other form code fills and later extends with a timestamp subfolder. So both checks should test `OutputPath`. Then an empty choice still blocks the page, and a real folder allows the page change and starts the split.

`CreatePST` builds the store path by joining its `Path` argument, a literal backslash, the store name and "-index.pst". I'll use the directory separator instead, matching how the timestamped `OutputPath` is now built. Because the parameter is named `Path`, it shadows `System.IO.Path`, so the separator has to be fully qualified. I'm keeping plain string joining rather than `Path.Combine` so the file names come out exactly the same. `OutputPath` already ends with a separator, so the joined path probably has a doubled one. Windows tolerates that, but it's worth noting.

`new License()` doesn't compile unambiguously here, probably because another `License` type is in scope, so I'll name `Aspose.Email.License` in full. I'm only fixing the type reference, not what that block does.

Tests should check that an empty output folder shows the message and keeps the page, that a valid folder starts the split, and that the created stores are named like `name-1.pst` inside the chosen folder.